In SoundSource, the first parameter of PlaySoundWithSettings is misspelled "_audioCLip", with a stray capital L. An AudioSource setup line also uses a redundant "this." before m_RolloffMode, unlike the lines around it. Both should match the naming conventions so the class reads consistently and is easier to maintain. Behaviour stays the same.

PlaySoundWithSettings takes a clip named _audioCLip. It checks it for null and then passes it to SetSoundInChannel along with the delay, pitch, volume, priority, loop and music flags. The capital L is a typo that stands out next to the other underscore-prefixed camelCase parameters. When the AudioSource component is created, rolloffMode is set through this.m_RolloffMode, while spread, minDistance and maxDistance just use the bare field. The "this." adds nothing, because no local or parameter shadows the field.

I will rename the parameter inside the method and its uses to _audioClip, and drop the "this." qualifier. I am changing nothing else. C# callers bind to parameter names only through named arguments, so any call that writes _audioCLip: would stop compiling. That probably means nothing, but I still need to search the project for such calls. No test is needed beyond a clean build and confirming that playing a clip through this method still works the same way.